The separation-mode target enum only knows members up to ShippingCalendarAssociation, and only by their canonical spellings. Other parts of the system name targets differently (for example "Client" rather than "ClientID") or use targets that have no member yet, so converting those names fails. The enum should accept these names and targets, and the deployment-mode enum should offer a fourth, fully separated mode.

Today the first enum in this namespace lists targets with explicit values from its start up to ShippingCalendarAssociation = 42. Several other parts of the code refer to targets by other names, such as QuoteId, Client, PayTerms, SalesRep or a lower-case promotion. Some refer to targets that have no member at all, such as application security levels, ship addresses or user-to-application links. Any name-based conversion of those strings probably fails. The mode enum stops at OffPrem = 2, so a deployment where everything is split has no value. Renaming the existing members would break every current reference, so I will keep them and add each alternate spelling as an alias that equals its canonical member. I will give the genuinely new targets fresh explicit values from 43 to 49. Separated becomes 3.

I will put the aliases after every numbered member. A later member without a value would otherwise follow on from an alias's number. Discount2Client points at the new Discounts2Client, which C# allows wherever that member is declared. Tests should pin that parsing each alias gives the same value as its canonical member, and that existing values keep their numbers. ToString on an aliased value may return either name, so any code that round-trips these enums by name still needs a look.